When saving an object, the serializer writes to a temporary file and only deletes that file once everything succeeds. If serialization, reading it back, encryption or the repository save throws, the temp file is left on disk. The temp file should be cleaned up every time, whether or not saving succeeds, so failed saves stop littering the temp directory.

Right now the method creates a temp file with Path.GetTempFileName and writes the XmlSerializer output through an XmlTextWriter. It reads the text back with File.OpenText, encrypts it with CryptoService.EncryptNative and awaits _repository.SaveAsync. Only after all of that does it try File.Delete, inside a try/catch that just logs with Console.WriteLine. Any exception before that point skips the delete, so the file leaks. I'll put the whole body after temp file creation into a try and do the delete in a finally. That way it runs both on success and when an exception propagates.

I'll keep the inner try/catch around File.Delete. A failure to delete shouldn't hide the original exception coming out of the try block, and on success it shouldn't turn a good save into an error. The writer and reader are in using blocks, so both are closed before the finally runs and the file can be deleted. The caller's behaviour on failure stays the same: the exception still propagates. A test should force SaveAsync or encryption to throw and check that the temp file no longer exists afterward.